The SNS follow timeline does not work properly in the built scenes. On the personal timeline, each row's follow button is not hooked up, so a user cannot open a poster's profile from a post, and from there cannot file a report. The guild timeline panel has no working list, so guild posts and replies neither show nor go to the guild. Both need to be wired up so that following, reporting and guild posting work.

This scene setup already fills in serialized fields by hand. It wires the admin dialog's OK button and long-press confirm, and the charge-limit dialog's limit amounts. Nothing touches the follow timeline, though, so the TimeLineView under the footer has rows whose btnFollows list is empty. Its GuildTimeLinePanel also has no m_followList, and that list has no DefaultItem, no Container, and no timeline type. I'll look up TimeLineView under footer, including inactive children, and skip everything if footer or the view is missing, since not every scene has one. For the personal row, I only fill btnFollows when a SNSTweetComponent is found, with a list holding its btnFollow child.

For the guild side I'll use the existing Once, Child and Blank helpers. I create the FollowList and set its m_timeLineType to ETimeLineType.Guild, so that posts and replies are routed to the guild. I build a template row named "DefaultItem" and point it back at the TimeLineView. I give it a btnReply under a blank "reply" object and a btnFollows list. Then I give the list a blank Container transform and attach the list to the panel. The guild chain assumes Once returns a panel; I should probably check how Once behaves when that type is absent. A test should confirm that both rows' btnFollows are non-empty, that the guild list's type is Guild, and that DefaultItem and Container are set.